Resetting progress from the options screen clears best times and empties the car table, but cars the player has unlocked stay unlocked. A reset should put the player back to the starting state, so unlocked cars such as MUSCLE must be locked again. The table tests also leave gaps. Nothing checks times just under each medal threshold, and no entry of two minutes or more is checked for ranking or time display. Those cases should be pinned down so that medal, ordering and formatting mistakes near the limits get caught.

Today ResetProgressEmptiesTheTable seeds a mall best time, clicks through OptionsButton, ResetButton and back, then checks that the table lists only "OG". It never looks at unlocks. Progress also includes unlocked cars, so a reset that leaves them unlocked only half works. I want the test to unlock "MUSCLE" through Play.Cars.Unlock before the reset and to assert afterwards that Play.Cars.isUnlocked("MUSCLE") is false. The test's name should say it locks cars too. The reset code itself probably needs to clear the stored unlock state as well, and I still need to check where that lives.

BestTimeEarnsItsMedal only checks exact thresholds (30, 50, 70, 90, 120) and 29.9. An off-by-one comparison at the upper thresholds would slip through. Adding 69.9 → 2, 89.9 → 3 and 119.9 → 4 holds each limit from below, matching the 29.9 case. The 120f case already covers the top medal. I am adding these cases rather than rewriting the threshold logic, because the existing cases already define the intended boundaries.

For the table-layout test, I add a MALL entry "D" at 125 seconds. It sits above 120, so it earns the top medal and should now lead CarText. Since the visible rows stay capped (RankText still ends at 10), F2 drops off the bottom. The bronze column gains a leading 0 for D. BestText must render 125 seconds as "02:05.00", which tests minute rollover past two minutes. The test should fix the full CarText string, the start of BronzeText and the start of BestText, so that ordering, truncation and formatting regressions all show up.